In the lite game, the daily multiplayer allowance only applies to the main menu's multiplayer button. After a multiplayer (server) match ends, the lite game over's play again button starts another server match directly, so it is never counted and the tired-out alert never appears. Play again after a server match should use one of the day's multiplayer matches like the main menu does, and show the same "Your monkey is tired out!" alert when none are left. Play again after other modes should behave as it does now.

Today the multiplayer button handler in MainLiteMenu holds all of the daily allowance logic inline. It reads "mpDate" from PlayerPrefs. If that differs from the text of today's UTC date, it stores the new date and refills "mpLeft" from GameSettings.instance.definition.multiplayerLiteCount. It then reads "mpLeft", with the same setting as the default. If the count is above zero, it takes one off before loading, sets GameModeSettings.mode to GameMode.SERVER and loads the "Game" scene. Otherwise it opens the AlertMenu overlay on the "Alerts" window manager with the tired-out text.

The lite game over's play again checks only that energy is above zero and then loads "Game". GameModeSettings.mode is still SERVER from the previous match, so the reload is another server match that never touches "mpLeft". That is why the count is ignored on that path.

I don't want to copy the date check, refill, decrement and alert into GameOverLiteMenu, because two copies of the rule would drift apart. Instead I'll move the body of the button branch, unchanged, into a public static method on MainLiteMenu, GoToMultiplayerGame. The button calls it, and GameOverLiteMenu calls it too. It needs no instance state: it only uses PlayerPrefs, GameSettings, GameModeSettings, SceneLoader and WindowManager2. In the game over, I'll branch on GameModeSettings.mode == GameMode.SERVER. Server mode goes through the shared method, and every other mode keeps the plain LoadScene("Game").

Edge cases. The energy gate stays in front, so with zero energy replay still does nothing, whatever the multiplayer count. If the UTC day changes while the player sits on the game over screen, the next play again refills the allowance, which matches the button. When nothing is left, the alert opens as an overlay and no scene loads, so the player stays on the lite game over and can still go to the main menu. The match is still spent before the scene loads, as the existing comment says.

The lite server test should pin down the full cycle. The first match comes from the multiplayer button, and each later one from playAgainButton. After each start, "mpLeft" should equal the expected remainder and the game should be in PLAY. After the opponents fall and the turn runs out, GameOverLiteMenu should be present. Once the count reaches zero, one more play again should show the tired-out alert, start no tournament, and leave GameOverLiteMenu present. The test name should say that play again spends the allowance too. I'll also check the turn-end timings in the server tests against the current game-over flow, since the loop depends on reaching the game over each time.